The lock-laser code uses the generic local name `obj` for the GameObjects it creates. This happens both in the target-set controller, which spawns player and enemy "Shot" objects, and in the laser controller, which creates the "LockLaserSet". That makes it hard to tell at a glance what each object is. Give these locals descriptive names. Behaviour must not change.

In `DRLockLaserTargetSetCtrl`, the player loop and the enemy loop each skip null targets. For every other target they create a `GameObject` named "Shot", parent it to `parentTrans`, set its layer, and add either `DRPlayerLockLaserDamageShot` or `DREnemyLockLaserDamageShot`. The local holding that GameObject is called `obj`. In `DRLockLaserCtrl`, another `obj` holds the "LockLaserSet" object that receives the `DRLockLaserTargetSetCtrl` component. The name tells a reader nothing about which object it is, and with the same name in two related classes, reading across them is confusing.

I'll rename the locals after what they hold: `shotObject` in both loops and `setObject` in the laser controller. Each variable is scoped to its loop body or if-block, so there are no clashes. Every use sits within a few lines: parent, layer, and `AddComponent`. Nothing else refers to these names. The object name strings "Shot" and "LockLaserSet" stay as they are, because other code may look objects up by name. Since this is a pure rename, a test needs only to confirm that the shot and set objects keep the same names, parents, layers and components.